Numbers written to the files are supposed to be stored as Base64 so they read back bit-for-bit, but ToBase64 actually writes round-trip decimal text. As a result, IsNumericOrBase64 and ToDouble do not recognise Base64 numbers at all, and any such value falls back to the default. Writing and reading should agree: numbers go out as Base64 and come back exactly, while plain decimal text keeps working.

Right now ToBase64 formats the double with the "R" specifier in the invariant culture, despite its name. ToDouble only tries ToNullableDouble and otherwise returns the default. IsNumericOrBase64 only calls IsNumeric. So nothing here can parse a real Base64 number, whether it comes from older files or from other code that uses MSUtils. I'll have ToBase64 call MSUtils.EncodeAsBase64, so that writing matches what MSUtils.ConvertBase64ToDouble reads. I'll also add a private FromBase64 helper, and use it as the fallback in ToDouble and as the second check in IsNumericOrBase64.

The risk is that arbitrary text could decode as Base64 and quietly turn into a number. For that reason the helper accepts only the exact shape that encoding a double produces: after trimming, the text is 12 characters long and ends in "=". Null yields null. Decimal parsing stays first, so plain numbers behave as they did before. Tests should check that ToBase64 followed by ToDouble round-trips exactly, including values like 0.1, negatives and extremes. They should also check that decimal strings still parse, that surrounding whitespace is tolerated, that text of the wrong length or without "=" gives the default, and that IsNumericOrBase64 agrees with ToDouble.